Several local variables and parameters in the dashboard viewer code have names that say the wrong thing. `iconNameTemplate` holds a fully formatted resource name, not a template. Row and column indices are called `value` and `index`, and a white back color is called `fontColor`. Readers are misled. The names should match what the values actually hold, with behaviour unchanged.

In the format-building code, when `style.IconType` is not `FormatConditionIconType.None`, I run `String.Format` over `iconPathTemplate` with "Dark" or "Light" and the icon type. The result is a concrete embedded resource name that goes straight to `ImageHelper.CreateImageFromEmbeddedResource`. Calling that result `iconNameTemplate` suggests it still has placeholders to fill, which it doesn't. The real template is `iconPathTemplate`. I'll rename the local to `iconResourceName` and leave the call and its arguments untouched.

This belongs with a broader naming cleanup in related files. Indices named `value`/`index` become `rowIndex`/`columnIndex`, `fontColor` becomes `defaultBackColor`, a loop variable becomes `ruleModel`, and `caption` becomes `showCaption`. Some single-use temporaries are inlined. I'm renaming a local, not a public member, so no callers are affected. Nothing in behaviour changes, so no new test is needed. Existing icon-rendering tests for both dark and light skins should still pass, probably after I look at which ones exist.